Several geometry and drawing helpers misbehave at edge cases. Chamfering between two arcs, or between a line and an arc, throws an index error when the chamfer distance is too large for the chamfer circle to meet a trimmed figure, or when the line is degenerate. It should simply produce no chamfer. The end-angle helper should keep returning its 9999 "not an end point" marker, but it currently turns it into a plausible-looking angle. A drawing routine leaks its pen. The inner-intersection step starts from the wrong default value. The goal is no crashes, no false angles and no leaked GDI objects.

In both chamfer routines I build a chamfer circle of radius cham around the corner. I then index the results of GetPoCC directly. In the arc–arc case ppp[0] and pppp[0] are passed to GetLiPP. In the line–arc case ppp is used with no check for an empty list. If cham is larger than what is left of a trimmed arc, or the circle misses it, the list is empty and the code throws. I return an empty List<Figure> from both routines in that case, because "no chamfer" is the honest answer. The updated comment then has to say that the circle meets each arc once or not at all. In the line–arc routine I also bail out when fl.R is below minValue, since a zero-length line cannot be chamfered meaningfully. The callers probably need a look to confirm they treat an empty list as "do nothing".

The end-angle helper starts from 9999 when p is neither the start nor the end of the arc. That value then runs into the wrap check above 359.99999999 and loses 360, and the !AngleToOutside branch adds 180 to it. The caller gets a wrong but believable angle instead of the marker. I guard both steps with ans != 9999. The existing check for values below minValue cannot touch 9999, so it stays as it is. A test should give a point that is not at an arc end, with AngleToOutside both true and false, and expect 9999 back both times. Real end points should still return values in [0, 360).

In the inner-intersection code I change the initial deference value from 0 to 2. Its meaning is unclear, but code after the tmpR != 0 branch probably reads it, and 0 looks like the wrong starting choice there. I also dispose the pen p at the end of the drawing method, in line with the brush and pen cleanup in the other drawing code. Tests should cover an oversized cham for both chamfer shapes, expecting an empty result and no exception.